The Data Sets "Sync" button on the ribbon does nothing when clicked. It should re-read every linked data source of the active label document and then show the fresh values. Without this, edits to a linked CSV file never reach the open label.

toolbarDBRefesh already does the work. When the active MDI child is a frmMidaDexDocument, it sets a wait cursor, calls refreshAllLinkedData on the label's ExternalDataSet and then restores the cursor. The problem is that nothing calls it: ribButDataSetsSync is not wired to it, so the Sync click is ignored. Also, even when the refresh runs, the document's label controls are never updated and the window is not repainted. A changed row count or changed field values would only appear after some later redraw.

I'll add Handles ribButDataSetsSync.Click to the existing sub. That seems better than adding a separate handler that would repeat the active-child checks. After the refresh, I'll call updateLabelControls on the document and then Refresh the child, before the cursor is reset. The test that covers a linked CSV should check that Sync picks up a rewritten file. The label count and the current-label maximum should follow the new number of rows, and the replaced field text should match the new data.